Importing a config in the XML editor leaves the comment and default boxes showing old values, so a later save writes the stale values back. Cancelling the import dialog also wipes the loaded configuration. Both need fixing, with tests that drive dialogs automatically.

Today btnImport_Click assigns the result of clsFunc.OpenConfigFile straight to gCfg. It never refreshes txtComment, txtGlobalUrl or txtGlobalIpReg, so saving afterwards writes the old box contents over what was imported. A cancelled dialog returns null, probably, and that null replaces the config. The main form's import menu item has the same null problem. I'll return early on null, and on success copy the three fields into the boxes the way Load does. In the menu handler I'll fall back to the existing gCfg.

Testing this means answering modal dialogs: the save confirmation and the file dialog, which Mono shows as forms. Clicking the button blocks, so the answer has to come from a Timer that ticks inside the dialog's own loop. It finds the modal form in Application.OpenForms, sets its DialogResult and disposes itself. The tests should pin down two things. Comment and profiles typed in must survive a save. A cancelled import must keep the comment box, the global URL and the single profile.